The diurnal pattern detail editor locates its master editor by walking up the WinForms parent chain until it finds the hosting shell view. This ties it to its physical placement in the control tree. It should reach the master through its editor shell instead, so the delta display keeps working however the view is hosted.

Right now ShowMasterDelta starts at Parent and climbs through the Control hierarchy until it hits a DiurnalPatternEditorView. It casts that to get the shell, takes its MasterEditor as a DiurnalPatternMasterEditorView, and calls ShowDelta. That works only if the view sits physically inside that shell type. Docking or re-hosting the view would quietly stop the delta from updating. The editor base probably already exposes an EditorShell reference that gives the logical owner. I'll use EditorShell.MasterEditor directly. I keep the null checks on the shell and on the cast to the master type, so ShowDelta is still skipped when the view has no shell or the master is some other editor.

Once the parent walk is gone, nothing in the file should use System.Windows.Forms, so I can drop that using. I still need to confirm EditorShell is available here and is set before ShowMasterDelta runs. A test should check that ShowDelta gets called when EditorShell's master is a DiurnalPatternMasterEditorView, and that nothing throws when EditorShell is null.